The main window should show receiver teams as a tree, with folders holding their groups. Today it has no such tree, and the test only checks raw list fields: the index values and the names. The main window needs a tree built from the service's team list, with an unstored root folder, each team placed under the node whose Id equals its index, and the list's order kept. The test should check that tree rather than the flat list.

Right now the test calls client.GetReciverTeamList() and asserts on flat fields. The folder's index is 0, the group and template have index equal to the folder's Id (compared after sorting by Id), and the renamed team carries the new TeamName. That confirms the data, but it says nothing about how the main window arranges it. I'm adding a static BuildTree on ReciverTeamNode that makes a root node with Id 0, the name 收件人组 and type 分类, expanded, and then recursively attaches each team whose index matches a node's team Id. A node's constructor inserts itself first among its parent's children, so I walk the matching teams in reverse to keep list order.

The test should build the tree from the service list and then check several things. The folder sits directly under the root with Parent being that same root. Its children come in list order, group then template, with no sorting. The first child has the renamed name and no children of its own. I rename the test to match. MainWindow also grows a refrushTree, which probably uses BuildTree as well.